The printing code for documents calls the template lookups `GetValueDlaPozycji` (position description patterns such as "wzorzec_bilet") without passing a default value. It should be able to do the same with `GetBoolAttr` and `GetFormat`. Today these methods require an explicit default, so those calls do not compile. The printing code should build, and the lookups should fall back to a sensible empty or false value when the template lacks the entry.

Today `GetBoolAttr`, `GetValueDlaPozycji` and the static `GetFormat` all take a mandatory default parameter. `GetValueDlaPozycji` builds an XPath under /wzorzec/sekcja/pozycja and hands the default to `GetStringVal`. `GetFormat` hands it to `GetStringChild` for the "format" child. The print layout class calls `GetValueDlaPozycji("pozycje", "pozycje_opisy", "wzorzec_bilet")` with three arguments, so it fails to build against the current signatures. I could add overloads or change every caller. Optional parameters are the smallest fix, and they keep existing four-argument calls working unchanged. The defaults I choose are "" for strings and false for the bool. Those match what callers treat as "not configured": an empty pattern means no description, and a missing attribute means off.

One edge case: a missing template entry now yields "" rather than null. Any caller that checks for null should probably be looked at. Because these are optional parameters, the default values are baked into the calling assemblies at compile time, so existing compiled callers, which pass the default explicitly, need not be rebuilt. A test should confirm that an absent pozycja element returns "" from `GetValueDlaPozycji` and `GetFormat`, and false from `GetBoolAttr`.